When an avatar part's model can't be found, the avatar code falls back to the part's default model. If the default model for that part is also missing or fails to load, it keeps falling back to itself. The load repeats forever, the callback never returns, and an error event is reported on every attempt. This affects both changing a part and attaching a part. A failed default load should end the attempt and report failure once, passing null to the callback, so callers aren't left waiting and the error isn't reported endlessly.

Today both ChangePart and AttachPart start an async load through CSLoadingGameObject.LoadPrefabAndInstanceByAsync. Their finish handlers, ChangeLoadFinish and AttachLoadFinish, send a "資料錯誤" event through CSTalkingData when the loaded object is missing. They then call the public method again with string.Empty and the saved part and callback. Empty probably resolves to the part's default model, which fits what GetDefaultModelByPart on CSDatabase suggests. Nothing records which model was just tried. If the default itself is the one that failed, the handler asks for the default again, and the cycle has no exit. The callback is never invoked, and the analytics event fires on every loop.

The smallest fix is to remember which model each async load was started with, in one field for change and one for attach. I set each field right before the load call, in the branch that actually loads. In the failure handler, I compare that model with CSDatabase.instance.GetDefaultModelByPart for the same part. If they match, I invoke the callback with null and stop. Otherwise I keep the existing single fallback. I prefer this to a retry counter or a boolean "already falling back" flag. It keys on the real condition, and nothing has to be reset on every path. The other early exits in both methods already call the callback with null, so null already means "nothing loaded" to callers.

Some edge cases need a look. The saved model is per-instance state, like the existing part and callback fields. Overlapping requests on the same component can therefore overwrite it, just as they already overwrite the callback. If the default lookup returns an empty or unexpected value, the comparison won't match and the fallback runs as before. A test should check that a missing non-default model leads to exactly one fallback load. It should also check that a missing default model invokes the callback once with null, with no further load attempts, for both ChangePart and AttachPart.